Looking up a catalogue entry by a name with Vietnamese accent marks stripped does not work: the accent-insensitive search goes through the database query and fails. Also, the lookup that takes a caller-supplied list ignores that list and searches the whole table. Both lookups should return the correct matching entry.

In the first lookup, the accent-insensitive branch runs FirstOrDefault on this.Query with a predicate that calls our UnsignString("-") extension on c.ten. The query provider probably cannot translate that method to SQL, so the call throws or misbehaves. I plan to evaluate the predicate in memory over GetAll() instead. I leave the plain branch alone. Moving the whole query into memory loads every row, but the catalogue is probably small. I'm choosing this over rewriting the matching as SQL, because there is no SQL equivalent of our accent stripping. The second lookup already receives lst, yet both of its branches still query this.Query. That is wrong, and the unsigned branch hits the same translation problem. Both branches should filter lst.

Now that the matching runs in memory, a null ten would throw where SQL might have tolerated it, so I still need to check whether ten can be null. Tests should cover three cases. An accented input should match a stored accented name when unsignString is true. The list overload should match only items in the passed list, even when the table holds other matches. And with unsignString false, the two-way Contains matching should still find the entry.